When a unit takes a hit, anything that changes its current HP just before the damage lands is undone. The main case is a revive set to fire "before hurt". The damage should apply on top of the revived HP so the revive still counts.

In the hurt handling on Unit, `cur` is read from `CUR_HP` before the switch on `info.HurtType`. Both the normal-hurt and the cure branches then write `cur - info.Value` or `cur + info.Value` back. Between that read and the write, the normal branch does other work. That work probably includes triggering before-hurt effects, such as the relive skill. If one of those raises HP, the stale `cur` overwrites it, and the revive is lost. The fix is to drop the early snapshot. Each branch should read `CUR_HP` at the moment it writes. Moving the snapshot to some later point would still leave a gap for the next effect that touches HP, so the fresh read is the simpler choice.

The test should start the hero at a known low HP of 50. It fires the relive on `WhenBeforeHurt` with a hit. It then asserts the HP landed at least 51 and at most 299. That shows the revive raised HP and the hit was then subtracted from the new value, not from the old one. The existing trigger assertions stay as they are.